When a registered player quits the app while in an area (in battle) and starts it again, boot asks whether to continue the battle. Answering yes should put the player back on the area map with the battle still live. Today the resumed scene is loaded directly, without the asset bundles it needs. Answering no should drop the battle and go on to the title. Neither path is covered by boot tests. The host also never runs the app's quit handling, so battle data is not saved on exit.

In scn_Boot, BattleRecoverConfirm_Start returns the scene to resume. When that scene is not NULL, it replaces initScene and gets loaded directly. A resumed battle or map needs the downloaded bundles, so loading it straight from boot skips the download step. The fix is for boot to set scn_Download.nextScene to the recovered scene and load DOWNLOAD instead. When the answer is NULL (no battle, or the player declined), the inspector's initScene stays as it is. I could have the recovered scene load bundles itself, but DOWNLOAD already exists as the route into bundle-dependent scenes, so reusing it keeps one path.

To test this end to end, the harness needs a real quit. Host gets a Quit that broadcasts OnApplicationQuit, because that is where the game saves its data. Main should call it after Run so the console host behaves the same way. The test helper then waits for the title, registers a user through TANetworkManager's user_regist, and stores the result in PlayerInfo. Registration itself belongs to another job's tests, so here I only replay what it stores. The helper then enters area 1 through GameInfo's MapChange, AreaInit and AreaStart_Main, quits, boots again, and waits for the scn_boot_continue_battle message.

The tests should pin down two things. Tapping button0 must end on the area map: the nameLabel shows area01, currentSceneNo is MAP, isInBattle is still true, and EngineLoop recorded no exceptions. Tapping button1 must reach the title with isInBattle false. A short run of frames after the dialog appears avoids tapping before its buttons are live.